The save-slot menu loops over the slots with a hard-coded count of 3 rather than the actual size of the slot array. Changing the number of save slots then means hunting down every copy of that number, or risks index errors and skipped slots. The loops should follow the array's real size.

In the main menu, both the SelectGameSlot state and the state guarded by `Checkbox.text == null` update `DeleteLoadGame` and then walk the save slots with `for (int i = 0; i < 3; i++)`, indexing `Data[i]`. The 3 only works while `Data` happens to hold exactly three entries. If `Data` grows, the extra slots never get updated or clicked. If it shrinks, the loop runs past the end. I'll bound both loops by `Data.Length` so the array is the single source of truth.

I could introduce a named slot-count constant, but `Data.Length` is already there and can't drift from the allocation. Other places repeat the same pattern: the save-directory check, the code that reads `mainMenu.Data[i].Click`, and the LevelUpButton, equipped weapon/armor and information-icon loops. They need the same treatment. A test should pin down that every element of `Data` is updated and that changing the array size needs no other edits.